When deleting a meeting record from the grid, the record that gets deleted is the one currently selected in the grid, not the one in the row whose delete button was clicked. Clicking delete on an unselected row can remove the wrong record. The delete should always act on the clicked row's record.

Today the handler shows a confirmation message, and when `xMsg.DialogResult` is true it casts `dg1.SelectedItem` to `CosMeetingRecords_O` and sends that to the service call through `Task.Factory.FromAsync`. The handler probably sits behind a button inside a row template of `dg1`. Clicking that button does not necessarily change the grid's selection. So `SelectedItem` may point to another row, or it may be null if nothing is selected, and then the cast yields null and the delete call gets nothing useful. The row the user clicked is already bound as the button's `DataContext`.

I will read the record from `((FrameworkElement)sender).DataContext` instead. That ties the delete to the clicked row whatever the selection is. The other route would be to select the row first and keep reading `SelectedItem`, but that is indirect and depends on event order. Reading the sender's DataContext assumes the sender is a `FrameworkElement` whose context is a `CosMeetingRecords_O`. That should hold for the row template, but the XAML binding needs a check. A test should select row A, click delete on row B, confirm, and check that the service receives B.